The log4net logging back end no longer builds against the current JalreTix library. LogMessageLevel now lives inside the Consts class rather than a namespace, and its warning level is called Warning. The back end needs to compile again and keep sending warnings to log4net at WARN level.

This logger's WriteLogMessage imports JalreTix.Consts as if it were a namespace. It picks the log4net call by comparing the level against LogMessageLevel.Debug, Info, Warn, Error and Fatal. Consts is a type, so a plain using directive cannot import it, and LogMessageLevel has no Warn member. I could write Consts.LogMessageLevel at every use, the way the bridge test does. A using static directive keeps the comparisons readable and leaves them almost as they are, so I prefer that. The only other edit is Warn becoming Warning, which still goes to _log4netLogger.Warn.

The manager file needs the same import fix and the same rename in its one-message logger. That file also imports log4net.Core, which has its own ILogger, so its dictionary type needs the fully qualified JalreTix.interfaces.ILogger to avoid an ambiguous name. The new base classes should use the same import. A test should check that a warning written through WriteWarning ends up as a log4net WARN event, and not as Error.